On Mono, moving back to an earlier invoice after adding a new one can stop the program. The failure comes when a bound value fails to display, for example from lblInvNum_TextChanged on a blank price. Showing a record should cope with such errors and keep running.

In the form setup, the code loops over InvoicesBindingSource.CurrencyManager.Bindings and hooks Binding_Parse on each binding. Mono's Binding constructor ignores the formattingEnabled argument, so these bindings have formatting turned off there. With formatting off, an exception raised while a value is being pushed to a control propagates and stops the program. One such exception is lblInvNum_TextChanged running into a blank price. With FormattingEnabled true, the binding handles the failure instead. I set FormattingEnabled = True in that same loop because it already visits every binding after creation and does not depend on what the constructor honoured. A short comment will record why. Rewriting each binding's constructor call would not help, since Mono drops that argument anyway.

The window test that presses add-new should then click BindingNavigatorMoveFirstItem1. It should assert that MonthCalendar1.SelectionStart shows #1/2/2026#, which proves the first invoice displays again without the program stopping.